Several public methods on the travel data-access object are spelled "quer…" where "query…" is meant. Examples are querTWRailwayTrainTicketFeeCount, querTWRailwayTrainTicketFeeWebCall, querTWRailwayCommuseStation, querTWRailwayTrainNoTimeTableCount and querTWRailwayTimeTableCount. Neighbouring methods such as queryTWRailwayTimeTableWebCall and queryTrainNoTimeTableWebCall are spelled correctly, so the API is inconsistent and hard to search or autocomplete. Please rename these methods to the "query…" spelling. Every caller, including the ListBuilder-style helpers and the tests, must keep compiling and behaving exactly as before. This is a naming fix only, with no change in behaviour.

The list-building class in TravelLite.AppCode delegates to the DAO for several jobs. It checks whether ticket fees are cached by comparing a count against zero. It loads fees from a web call and inserts them when the count is zero. It reads the commuter station list, and it counts train-number and timetable rows before it decides whether to fetch them online. These delegations go through five DAO methods whose names lack the trailing "y" of "query". Other calls in the same methods, such as queryTWRailwayTimeTableWebCall and queryTrainNoTimeTableWebCall, already use the full prefix, so one code path mixes both spellings.

The cause is only the misspelling in the DAO's public method names in TravelLiteLib.DAO. I will rename them there: querTWRailwayTrainTicketFeeCount, querTWRailwayTrainTicketFeeWebCall, querTWRailwayCommuseStation, querTWRailwayTrainNoTimeTableCount and querTWRailwayTimeTableCount each become query…. I am not adding old-name forwarding aliases or [Obsolete] shims. These methods appear to be consumed only inside this solution, and keeping both spellings would preserve the inconsistency the rename is meant to remove. If something outside the solution binds to these names, it will break at compile time, which is at least loud. I should still search the wider project for any reflection or string-based lookups of these names, because a rename cannot reach those.

Some callers live inside the DAO itself. The fee insert method calls the fee count method to decide whether to skip the insert. The train-number timetable insert and the timetable insert each return early when their count is greater than zero. These self-calls must be renamed along with the declarations. In the list-building class every delegation changes: IsTrainTicketFeeCacheDB, the fee getter, getTWRailwayCommuseStation, queryTWRailwayTrainNoTimeTableCountByDB, queryTWRailwayTrainNoTimeTable, queryTWRailwayTimeTableCountByDB and the timetable query. Arguments and their order stay identical. Note that the train-number count takes sURL first and trainNo second, and I must not swap them while renaming. The test base class mirrors the ListBuilder logic in its Online, Stops and Fees helpers, so those need the new names as well. So do the assertions in TravelJobsTests and TravelRulesTests that call the count methods and the commuter station query directly.

Behaviour must not move at all. The cache checks still compare against zero or test for greater than zero in exactly the same places, the web-call-then-insert flow is unchanged, and the SQL inside the DAO methods is untouched. The only risk is missing a call site, and the compiler will catch that for direct calls.

For tests, the existing suites already cover the behaviour I care about, now under the new names. For train 101 the stop count is 11, and train 408 has 4. The Taipei–Taichung fee count is 10 after a fetch and 0 in the rules scenario. The commuter station list comes back as the three expected entries. If these pass unchanged apart from the renamed calls, the rename is behaviour-preserving. A clean build with no remaining "querTW" identifiers anywhere in the solution is the other check.